A UI test that sends Alt+S to a combo box creates a WinForms Timer to close the modal box that pops up. It disposes that timer only through an explicit Dispose call after the pump. If posting the message or pumping throws, the timer keeps ticking into later tests and can close their dialogs. It is also unclear what the raw 0x106 message stands for. The timer should be cleaned up on every path, and the message send should say what keystroke it simulates.

Right now the test builds a Timer with a 300 ms interval. Its Tick handler finds the first modal form in Application.OpenForms, records that form's Text and the current value of the non-public Application.KeyboardCapture property, then closes the form. The test starts the timer, creates a 0x106 message carrying 's' for cboName, passes it to PreProcessMessage, and pumps for 500 ms. Only after that does it call timer.Dispose(). An exception from PreProcessMessage or from Pump skips the Dispose. The timer then stays live on the UI thread, and its handler would close any modal form it finds, including dialogs in unrelated tests.

I'll wrap the timer in a using block around the tick wiring, Start, message creation, PreProcessMessage and the pump. That way disposal happens on every exit. I considered try/finally, but using matches how the file already handles DialogCloser. The captured locals cBox and cCapture stay declared outside the block, so later assertions can still read them. The timer's lifetime is now tied to the block, so it stops before frm.Close() runs under the DialogCloser. I'll add a comment saying 0x106 is WM_SYSCHAR, which is Alt+S as the message loop delivers it to the focused box and on to the toolbar's mnemonic. Test behaviour is otherwise unchanged, so the existing assertions on cBox and cCapture still pin it down.